The generic alert pop-up ignores the Android back button. Other pop-ups close when back is pressed, so this alert stands out as inconsistent. Pressing back while the alert is open should cancel it, just as tapping its cancel button does.

GenericAlertScreen wires confirmButton and cancelButton to Select(true) and Select(false). Select reports the choice once through onSelection, drops the handlers and closes the alert. Nothing else reaches Select, so the Android back button does nothing while the alert is up. The other pop-ups probably subscribe to GameManager.Instance.AndroidBackButtonPressed. I'll do the same here and keep back routed through Select(false). That way back has the same effect as the cancel button, and onSelection still fires only once.

I subscribe in a Start override and unsubscribe in an OnDestroy override. Both call the base View methods. I use a named Cancel method, not a lambda, so the removal matches the subscription. This also stops a destroyed alert from reacting to later back presses. Whether back presses that arrive before Start runs matter still needs a look. A test should show that back reports false exactly once and closes the alert, and that back after the alert closes has no effect.